Devices configured with some connection types never connect. The fiscal, printer and card-terminal catalogues offer names such as ComPort, MCR, USBBridge, WiFi, Wi_Fi_LAN, BluetoothHTML and LPT. Once one of these is parsed into a supported communication value, the device service does not accept its parameters or build a communicator for it, so the device cannot be used. Every connection name the catalogues offer should open a link: serial-style names like Serial, and network-style names like Lan. Then any device a user can pick on the settings screens actually works.

The helper has two switches over SupportedCommunicationEnum. ValidateConnectionParameters accepts Serial and Bluetooth when a port name is set and baudRate is greater than 1. It accepts Lan when an address is set and iPPort is greater than 0. ECR needs an address and a port name. CreateComunicator builds a SerialCommunicator for Serial and Bluetooth (8 data bits, no parity, one stop bit) and a LanCommunicator for Lan. It also covers SystemDriver and HTTPConnector. ComPort, MCR, USBBridge, WiFi, Wi_Fi_LAN, BluetoothHTML and LPT have no case in either switch, so they probably fall through to a default that rejects them or returns no communicator. Names like Com, USB, LAN or LanTcp probably already parse to Serial or Lan. I should still check ParseToSupportedCommunication to confirm that.

I could change the parser so every alias collapses to Serial or Lan. But the enum values exist as distinct members, and other code may rely on them. Adding case labels next to Serial and Lan is smaller and keeps the stored value intact. The two switches must change together. Otherwise a protocol could pass validation and then get no communicator, or the reverse. ComPort, MCR and USBBridge go with the serial group. WiFi, Wi_Fi_LAN, BluetoothHTML and LPT go with Lan. LPT and BluetoothHTML going over LanCommunicator is a judgment call. I'll note it in a comment so the grouping is explicit.

A test should take each catalogue name as a string and run it through ParseToSupportedCommunication. Using a port name, a baud rate above 1, an address and a positive port, it should assert that validation passes and CreateComunicator returns non-null. The names to cover are Com, MCR, Serial, USBBridge, USB, ComPort, LAN, LPT, WiFi, LanTcp, WlanTcp, BluetoothHTML, Wi_Fi and Wi_Fi_LAN. That pins the parser and both switches together.